On the village menu, the world pubs do not feel part of the village. They stay fixed on screen while the player drags the village sideways. When a pub's level choice opens, the pub can end up under the level-select panel. Even while hidden, that panel waits close enough to cover some of the pubs. There is also no way to close an open panel by tapping the village around it. Wanted: the pubs scroll with the village, and each pub sits visibly beside the panel when its level choice is open. A tap on the panel keeps it open, and a tap on the village closes it.

Right now the scene builder places the six pubs at fixed spots, -375 + 150·w across, and at -150 or 50 high. Nothing ties them to the village offset, so a drag moves the parallax but not the pubs. The level-select sprite parks at x 1500 when hidden, and it has no collider of its own. Nothing sits behind the village to catch a tap on empty ground, so the open panel can only be closed through its own buttons.

I'll give each pub a dependOffsetManager so it follows the village offset, then place it from that offset. Each world has a level-choice offset, the goalOffsetMenu x for that world. I'll keep these in a table so each pub lands at x -380 at its world's stop, just left of the panel at 480. The village's offset y is 300, so the pub heights drop by 300 to -450 and -250 to keep them on screen where they were. With pubs now as far as a couple of thousand units out, the hidden panel moves to 4400, past all of them. Its effect target changes to match.

For taps, I'll give the panel a collider so a tap on it is caught and the panel stays open. I'll add a large village background collider behind everything, so a tap there closes the panel. The tag I give the panel's collider is "Respawn". I still need to check how the input code tells these two hits apart, and that the background doesn't steal taps from pubs or pitons.

The menu test should pin down several things. After a 400-pixel drag, a pub moves by 400·1.8, as the offset does. After tapping a pub, its bounds sit between -480 and the panel's left edge. A tap on the panel leaves it at 480, and a tap on the village sends it past 4000. The same open and close should hold when the panel is opened from the option piton.